In FishMainScript, the spotlight on the first child of lightOB is fetched in two places through a temporary variable that is used only once. The code should read the Light in one direct step instead, so it is shorter and easier to follow. Behaviour must stay exactly the same.

Today the start-up code stores lightOB.transform.GetChild(0) in a local called childSpot and then calls GetComponent<Light>() on it to get spotA. That spotA feeds increaseSpotAngle, which opens the cone from 0 to 30 degrees over one second. The same two steps appear again in the later block that sets canClick and follow to false before moving the bag. Nothing else reads childSpot in either place, so the extra name adds nothing.

I'll chain the calls straight into spotA in both spots. That is all it needs. Pulling the lookup into a helper or a cached field would be a larger change and would risk a different timing of when the child is resolved. The behaviour is unchanged, including a null result if the child has no Light. So the only check is that the spotlight still opens at start and still behaves the same in the later block.